The PDF viewer's share-submit handler, and other client views and view models, use ShareType names that don't agree with each other or with the shared enum. The client should use one consistent set (Private, Shared, Public) so that it builds and sharing state reads the same everywhere.

SubmitButton_Clicked works out a share type from the switch panel. It starts from ShareType.None. A mix of on and off switches gives Preset, and every switch on gives All. Only under Preset does each person's BaseObject.Selected keep its switch value; every other outcome stores them as unselected. The names None, Preset and All clash with the rest of the client, which uses Everyone, PublicMeeting, Personal, Team and SharedWithinGroup in different places. The sibling edits settle on Private, Shared and Public, probably the members of the enum in MinoVan.Models.Shared.Enums. So I map None to Private, Preset to Shared and All to Public. I keep the branching and the Selected and changed logic as they are. I'm not adding an alias or conversion layer, which would only hide the mismatch.

The first switch is the "All" toggle and is skipped with Skip(1), so it never writes Selected. A test should check three cases. When every switch is on, the result is Public, every Selected is false, and changed is true. When switches are mixed, the result is Shared and each person's selection is kept. When none are on, the result is Private. Other files that use ShareType still need a look for leftover old names.